The Android project carries `using` directives that nothing references. They come from namespaces like `Android.Gms.Common.Util`, `Android.Webkit` and a leftover `MeterReading_Xamarin` namespace. They clutter the files, cause unused-import warnings, and tie the code to unrelated packages. The directives should be cleaned out without changing behaviour.

This multimedia component file imports `Android.Gms.Common.Util`, `Android.Webkit` and `MeterReading_Xamarin.Droid.CameraManager.Image`. None of them appears to be used. They look like IDE auto-imports, since classes like `ArrayUtils` or `Webkit` helpers are easy to pull in by accident. The `MeterReading_Xamarin` namespace also looks like an older naming that the `Milanor.Building.App.Droid.CameraManager.Image` imports already cover. The same kind of stale imports sits in many other Droid files, so I'm removing them across the project rather than in this one file only.

The cleanup is limited to directives. I'm not touching code bodies or reordering the imports that remain. The risk is a directive that quietly resolves a type or extension method. Dropping `MeterReading_Xamarin.Droid.CameraManager.Image` could break a type lookup if any type is still only defined there, so I'll check that. A clean build of the Droid project is the real test: there should be no new errors and fewer unused-using warnings. Runtime behaviour should not change.